The loops in AnalyticsManager that fan calls out to every registered analytics system name their loop variable `item`. That tells a reader nothing about what is being iterated, and the class's job is to forward each call to each system. I'd like the loops to read clearly as "for each analytics system, do X". Behaviour must not change at all. This is a readability cleanup so the dispatch code explains itself.

Right now AnalyticsManager holds `registredAnalyticSystems`. The constructor adds FlurryController and MobileAppTracking to it and calls `Init()` on each entry. The static `WriteAnalyticData` overloads and `WritePurchaseData` each loop over `Instance.registredAnalyticSystems` and forward their arguments to every entry. All of these loops use the generic name `item`. Each element is an analytics backend, so `system` is the natural name, and I'll use it in the constructor loop, the two `WriteAnalyticData` overloads shown, and `WritePurchaseData`.

I'm only renaming the variable. I'm keeping the foreach loops as they are rather than folding them into a shared helper or a ForEach call with a delegate, because that would change the structure of a straightforward cleanup. Because these are `var` loop locals, renaming them can still clash with a local of the same name in an enclosing scope. Still, I should check that no enclosing scope already declares `system`, and that `System` namespace usage stays unambiguous. The differing case makes a clash unlikely. Any other forwarding loops elsewhere in the file, such as a `WriteAnalyticData` overload I haven't looked at, should get the same rename so the naming stays consistent. No new test is needed beyond confirming everything compiles and existing tests still pass. Each call should still reach every registered system in order.